The helper code that proposes resource key names from a string literal has misspelled identifiers. There is "Refernces", "Decration", "assigment" and "destianationFQ". Other places in the plugin use vague names such as "val", "valueSafety", "findStringKeys" and "tempRange". These typos and throwaway names make the code harder to search, read and review. I want them corrected and made descriptive across the affected utility and UI code. The change should be purely cosmetic: the suggestions offered, their order and the dialog behaviour must stay exactly as they are today.

Today the suggestion helper builds a set of candidate names from three sources: references, declarations and the string itself. For references it finds the enclosing IAssignmentExpression and takes the text of its Dest. It splits that text with StringUtil.SplitFQName, generates names and sorts them by length. The comment says "a.b.title" yields "ABTitle", "BTitle" and "Title". For declarations it calls a generic helper twice, once for ILocalVariableDeclaration and once for IPropertyDeclaration. The logic is fine, but the private method names and locals carry typos, and a reader searching for "References" or "Declaration" simply won't find them.

I'm doing this as a plain rename rather than restructuring anything. GetSuggestionsFromRefernces becomes GetSuggestionsFromReferences. GetSuggestionsFromDecration becomes GetSuggestionsFromDeclaration. The locals assigment and destianationFQ become assignment and destinationFQ. Both methods are private static, so the call sites in the same class are the only ones I need to update: the aggregate method and the declarations method. The generic constraint, where T : IDeclaration, stays as is. I'm not touching the HashSet capacities or the SortByLength calls either.

Elsewhere I apply the same idea. In the move-to-resource page, the result of GetValueSafety becomes literalValue in both places, and findStringKeys becomes stringKeys. In the PSI utility, tempRange becomes treeRange, because it is the range after file.Translate. Also there, an intermediate ITokenNode cast only fed FindLargestExpression. I'll pass element.ToTreeNode() directly. That drops the explicit cast, so I should check that FindLargestExpression's parameter type accepts the tree node without it. If the signature requires ITokenNode, the direct call won't compile, or it will resolve to a different overload.

No behaviour should change, so tests should pin down that it stays the same. For an assignment like "a.b.title" they should check the exact suggestion list and its order. They should cover the local and property declaration cases, and check that the key combo still lists existing keys before the name suggestions. A clean build confirms that no reference to the old names remains.